In getVariableNamesOnlyArray and getVariableNamesNotArray, the loop index is named "length", which reads as a size rather than a position. That makes these short filtering loops harder to follow and invites mistakes when someone edits them later. The loops should read clearly as indexed iteration, with no change in behaviour.

Both methods fetch the key list from getVariableNames and walk it with a counter named "length". They add a name to out1 when the stored vType equals "Array" (for the array-only list) or differs from it (for the not-array list). The counter is an index into var, not a length. A reader can mistake "length < var.Count" for a size comparison, and the name competes with the ".Count" right beside it. So I'm renaming it to the conventional "i" in both methods. I'll keep the declaration before the loop, the var/out1 names and the "Array" comparison as they are, so the change stays a pure rename. The "j" in getVariableNamesNotArray is left untouched for the same reason.

Every use inside the loops has to change together: the bound, the increment, the var[...] read and the out1.Add call. Any use I miss would fail to compile, not slip through quietly. Nothing is observable from outside, so existing tests should keep passing. A useful test would pin both outputs for a mix of Array and non-Array variables, including the built-in fields added after the loop in getVariableNamesNotArray.